The Nx library's string lookups are scattered across several separately named tables, and in the MES file import code the error texts are taken from an unqualified `Resources` that does not clearly point at this library's own strings. Every message key the import and its sibling code use should come from one string table that belongs to the Nx assembly. That way the library builds against a single known source and each import failure still reports its own distinct message code.

Today the import routine sets `errMsg` to `Resources.STRID_NX_MESFILECONV_ERR_067`, `_068` or `_069` when a list read or `getBaseData` gives back null, and returns null. On any stream exception it sets `errMsg` to `_108`, appends the exception message and stack trace, and logs that through `TheLogger.Error`. The plain `Resources` name is the weak point. The sibling files refer to `NxString`, `IDs`, `Language` and `LibrariesNx` for the same kind of key, so the assembly has no single owner for its strings. Which type the bare name binds to from inside the `FileImport` namespace is probably not the Nx table. I plan to point every reference at the assembly's own `Properties.Resources` class in `DradeVio.Welrevel.Libs.Nx.Properties`. From this namespace the partly qualified `Properties.Resources` resolves there, which avoids adding a using directive that could clash with another `Resources` type.

The control flow and the messages stay exactly as they are. The three null-data paths still only assign `errMsg` and log nothing. The catch path still builds its log line with the same prefixes. Most of its properties return their own key as a string, though the print cells, separators and log texts return the text itself. Whether callers pass `errMsg` through `TheGlobalization` still needs a look. The second file that uses `_108`, along with the graph validators and the dialog titles, must move to the same table in the same step. Tests should check that each of the three failure paths leaves its own distinct key in `errMsg` and returns null. They should also check that a stream that ends early logs the `_108` key together with the exception text and stack trace.